Several screens in PelsaDex carry casts that add nothing: the value already has the type being cast to. Examples are casts to Control before DataBindings, ComboBox casts around a discrete control's List, an (object[]) cast when adding grid rows, and (int) on a literal zero. They clutter code that is already dense and hide where a cast really matters. The (byte) placeholder in the transmit buffers is one such place. Remove the redundant conversions across these screens and leave runtime behaviour exactly as it is: the same grid rows, buffer contents, combo box state and data-binding write-backs.

Today the code casts several values to a type the compiler already knows they have. Each validation handler calls WriteValue through ((Control)theControl).DataBindings["Value"] and then AcceptChanges on currentDataSet. The softkey page refresh casts EVMENIADiscreteNumeric.List and EVMENIADiscreteIncrementTextBox.List to System.Windows.Forms.ComboBox on every line before it clears Items, refills it from sk.Control.Items and sets SelectedItem and SelectedIndex. The transmitter grid fill passes (object[]) rowTable to dgdTransmitter.Rows.Add. The transmit-buffer headers add (int)0 as the MessageSize placeholder.

None of these casts changes what runs. The literal 0 is already an int, so Add(0) boxes the same value as Add((int)0). Whatever the declared type of rowTable is, it already converts to object[], and Rows.Add takes it as the array in normal form, so each row gets the same cell values. For the List casts, one sibling screen already calls List.SelectedIndex with no cast. That suggests the List property already exposes a ComboBox, or a type derived from it, and the build will confirm this. theControl is presumably already a Control-derived type, so the Control cast is a plain upcast. The casts are noise, and they make a real conversion harder to spot.

The approach is simply to drop the casts and keep each call target the same. I am not touching the (byte)0 that follows the MessageSize placeholder. That cast is not redundant: it changes the boxed type stored at that position in the buffer. The other placeholders stay as they are too, including the string marker and the 0 used for SimpleChecksum. The same cleanup is needed in the other screens that repeat these patterns: the ADS-B schedule handlers, the other softkey page builders, and the TCAS switch handler, where both the Tag read and the DataBindings write go through a Control cast. They should be done together so the code reads consistently.

The main edge case is member hiding. Removing an upcast is only neutral if the derived type does not hide the member with a different one, for example by declaring its own DataBindings or Items with new. If the List type or the control class did that, the cast would currently be choosing the base member, and dropping it would quietly switch to the derived one. I need to check the declarations of the List property and these control classes before relying on this. Overload resolution is the second risk. An explicit object[] argument and an implicitly converted one bind to the same Rows.Add overload, but I will confirm that no other Add overload becomes a better match.

Some of the rewritten lines may end up with different indentation, using spaces where the file otherwise uses tabs. That is cosmetic and does not affect behaviour, though it would be tidier to match the file's existing style. Everything around the edited lines stays as it is. That includes the tableNumber and source.Length guards, the ChangingRow and LoadingPage checks, and the order of WriteValue before AcceptChanges.

Since this is meant to be behaviour-neutral, the build is the first check: it should compile with no new warnings, and any hidden-member problem would show up during the review above. A test should pin down that refreshing a softkey page still fills the combo box with the control's items and leaves SelectedIndex equal to the index of InitialValue. Another should check that a validated value is written to the bound dataset column and accepted. For the transmit path, a check that each message header still holds the marker, an int 0, an int 0, then a byte 0, in that order, guards the one cast that must stay.